Downloading parts gives only a blunt choice: overwrite everything already on disk or leave it alone. What is wanted instead is a choice about whether parts already present get brought up to date. The "POBIERZ CZĘŚCI" button in the ride menu should keep fetching missing parts and leave existing ones untouched.

The button in the ride menu logs the "(bez trenażera)" message, calls PobierzCzesci for the selected pelnaWyb with nadpisz set to false, and then calls Odswiez. The download routine is being reworked elsewhere so that its flag no longer means overwrite but whether to update existing parts. The parameter's name changes along with its meaning, so this call site has to use the new name. Keeping the old name as an alias would hide the change in meaning from callers.

For this button the intent stays the same. It grabs what is missing and does not touch files already downloaded, so the flag stays false and only its name changes. Every other caller of PobierzCzesci still needs a look, because any that passed nadpisz: true probably needs to be mapped deliberately to aktualizuj. A test should check that with aktualizuj false, parts already present stay unchanged and missing ones are fetched.